The struct-tree data access code does not agree with the application's state and query enums. Across these classes the state-lock guard names different states for the same kind of work: Connected, Работа, SessionInitialized and TempStorage. Some query options also use names the data layer probably no longer offers. Every struct-tree read should guard on the one state in which a firm is logged on. Relation-type lookups must still return each identifier once. Until this is consistent, the module may not build and behaves unpredictably.

In this file, three methods open with FApplication.AcquireStateLockIf(ApplicationState.Connected). The first reads relation types through ElementRelationsDataTable. The second builds the list of field paths with their CLR types and captions. The third fills the columns dictionary of column paths and captions. Sibling classes in the same namespace guard equivalent work with other states. All of these methods read firm data, so the state that fits them is the firm being logged on, not just a connection. I am moving each of them to ApplicationState.FirmLoggedOn so the whole struct-tree area waits on the same condition. Exactly what AcquireStateLockIf does when the state is not current still needs a look. It probably returns a disposable that either holds the lock or is a no-op.

The relation-type query builds a CDALRequest in two branches, one without joins and one with them. Both pass ResultSetModifiers.DistinctResults. The comment explains why: rows that match through several joined records have to collapse into one identifier. I am switching both branches to ResultSetModifiers.Distinct together. If only one changed, the join path could quietly return duplicates. The same kind of renaming has to happen in the sibling files: the SSJoinType values Left and Inner, SSOperationType.Default, and the reader-related modifiers. In the left-join case the meaning must be kept, so structures without relation types still appear in listings.

A test should run the relation-type query with joins against data where one relation type matches through several element records, and check that each identifier comes back once. It should also check that the no-join branch gives the same result. Another check should confirm that the three methods still return their field and column lists once a firm is logged on. Because the columns dictionary uses Add, it would also be worth confirming that no repeated key gets in.